Databases created before version 1.4 can't be read into typed rows. Their Probe table lacks the two columns that 1.4 added, IsMaxMinTaster and DiffMaxMinKalibration. The old-version dataset has row classes for these databases but no tables that build them, so old check routines can't be loaded or converted. The old-version Characteristic row also doesn't expose its ID. Old databases need to load through the same table layout as the current database, using rows that match the old Probe columns, so existing customer data stays usable.

The old-version partial Database class currently declares only row classes. Examples are the Characteristic row with ValueSettingMaster and the ProbeCharacteristicFactorsJoined row with its Sequence setter. Nothing in that namespace creates these rows. The old-version Characteristic row also has no constructor that binds it to its table and no ID getter, so code that walks old characteristics has no key to link them to factors or probes. The new old-version ProbeAccessor calls new Database.ProbeDataTable() from inside the Prior14 adapter namespace. That name probably resolves to the Prior14 Database, so tables have to exist there.

One option is to copy the full typed-table code, with its column setup and events, into the old-version class. I don't want that, because two copies of the same column definitions will drift apart. The current Database now provides generic tables such as CharacteristicDataTable<TRow> that take a row factory. Each old-version table can then be a one-line subclass that passes a lambda creating its own row type. CheckRoutine and MathFunctions did not change in 1.4. For those, I alias the current CheckRoutineRow and MathFunctionsRow instead of defining old copies. I give the Characteristic row the usual internal constructor that casts this.Table to the old-version CharacteristicDataTable, plus a read-only ID getter over the inherited IDColumn.

Edge cases come from that cast. A Prior14 CharacteristicRow is only valid inside the Prior14 CharacteristicDataTable, so the factory lambda must be the only path that creates one. The generic base constructors are internal. That works because the subclasses sit in the same assembly, though I should still confirm it. I also need to check that the other old-version rows (Probe, ProbeTypes, CharacteristicFactors and the joined row) have matching DataRowBuilder constructors, because the lambdas depend on them. The old Probe row must not touch the 1.4 columns, since an old file has no values for them. The ID getter casts straight to int, so a DBNull ID would throw, which is the usual typed-row behaviour.

A test should fill each old-version table from a pre-1.4 database through the Prior14 accessors. It should check that the rows come back as the Prior14 row types and that CharacteristicRow.ID matches the stored key. Probe rows should load without the IsMaxMinTaster or DiffMaxMinKalibration columns being present. CheckRoutine and MathFunctions rows should come back as the current types.